Once a homing bullet's target goes inactive, the bullet does not really head for the spot where the target was last seen. It keeps reusing the last offset it recorded, and that offset no longer points at the spot as the bullet moves. The bullet should keep steering toward that remembered point until it arrives.

Right now Update recomputes `diff` only while `tartgetPos.gameObject.activeSelf` is true. After the target deactivates, `diff` is frozen at the last bullet-to-target offset. The bullet keeps moving, so that stale vector stops pointing at the target's last position. The steering that follows then uses an outdated direction and magnitude, which probably makes the bullet drift past or off the spot. The field comment already claims the intended behaviour, but the code doesn't deliver it.

My fix is to remember the target's last world position in its own field, `targetPoint`, and only update it while the target is active. Then I recompute `diff` from `targetPoint` minus the bullet's current position every frame. That keeps the velocity logic that reads `diff` unchanged. One edge case: `targetPoint` starts at zero, but the null-reference caveat on `tartgetPos` still holds, so this path can't run without the target having been set. I'll update both field comments.

A test should deactivate the target mid-flight. It should then check that the bullet's heading keeps converging on the last active position rather than holding its old direction.